The win sequence in surroundedwin can start again within the same round. Once it finishes, it restarts if the zombie spawn count is still at zero. It should run exactly once per round and re-arm only after zombies spawn again. A flag reset also leaves hitbody in the wrong state.

Right now, when prefs.Zombiespawn is at or below zero and call is true, Update clears call and starts waitLoadWin(2). The comment claims this gives one win per round, but call is set back to true at the end of waitLoadWin. If Zombiespawn is still zero or below at that point, the next frame passes the check again and starts the sequence again. I could move where waitLoadWin restores call, but other logic probably depends on that, so I'll leave call alone. Instead I'll add a private latch, winStarted. It is set when the coroutine starts and cleared only in a new else branch that runs when Zombiespawn goes back above zero. That ties re-arming to a real new wave, not to the coroutine finishing.

In the reset block further down, hitbody should be set to true, not false. The other flags around it, such as hitrock and idle, stay false. A test should keep Zombiespawn at zero past the end of waitLoadWin and check that the sequence starts only once. It should then raise Zombiespawn above zero, drop it back, and check that the sequence starts a second time.